When a person or resource changes on the server, the push handler updates the shared flat person/resource table while a search may be reading it. The search can then see the table half-updated or get errors. The same risk applies when the table is rebuilt after an extension column is added or removed. Server changes should apply only while no search holds the table, and should never be lost.

Today the SignalR path in UpdatePersonResourceFromSignalR fetches a delta with getLookupTable and calls UpdateFlatPersonResource straight away. It then stores mPrevlastUpdatedDtCoreDS, and none of this is guarded. The rebuild branch does the same unguarded work when an extension column changes: it nulls mCachedJoinedPersonResourceDS, calls InitPersonResourceFlatTable, and returns the new table. Readers and the initial build of the flat table already synchronise on the static initLockingObject. A background writer that skips that lock can therefore change rows, or swap the table out, in the middle of a search. Adding a second lock would not help, because the readers would not honour it. So I take initLockingObject around the flat-table update and the timestamp update together, which keeps the table and the cached date consistent. I also put the null, init and return sequence inside the same lock.

The test takes the private static lock through reflection, renames person 101 through updateLookupTable, and checks that the flat table from GetPersonResource does not show the new name while the lock is held. Once the lock is released, the name must appear. It polls with Application.DoEvents so that notifications can be delivered, and it checks under the lock so it never reads a half-applied table. A finally block restores the original name so other tests are not affected.